The map's reset-game button does nothing: ResetGame is empty. Players want a way to wipe their progress and start over. Pressing reset should put bananas, diamonds, consumed ASP, the endless record, obtained ASPs and inventory back to a fresh start, and that reset should persist across a restart.

Right now the PlayerData constructor does two jobs at once. It creates the listener list, and it fills in every progress field: the obtained ASP list, the inventory map, _isFirstStarted set to true, diamonds, consumed ASP, the endless record and the rest. Nothing else can reach those fresh-start values, so there is no reset path. I'll pull the field initialisation out into a private SetStartingValues that the constructor calls. A public Reset calls it and then Save, so the wiped state is written to disk. It also gets picked up by whatever Save tells the listeners.

_playerDataListener must stay in the constructor and outside SetStartingValues. Otherwise a reset would drop the UI objects that registered with it. Then MapControlCenter.ResetGame can call PlayerData.GetInstance().Reset(). A test should seed progress, reset, restart the program and check every field is back to its starting value, including IsFirstStarted being true.